Three local variable names in the export form's code say something different from what they hold, which makes the code harder to follow. In the directory-selector handling, the index of the typed text in the list is called `containsWholePath`, which reads like a yes/no flag. In preview building, a local `preview` sits beside the `Preview` field, differing only by case. In the advanced-options handler, a value looked up from the format table is called `selectedIndex`. I want these names to describe their contents. Behaviour must not change.

Three locals mislead the reader. In the directory check, `containsWholePath` holds the result of `directorySelector.Items.IndexOf(directorySelector.Text)`. It is compared against -1 and 2 to decide whether the text is recorded through `recentExport.Choice`, so it is a position, not a boolean. In preview building, a new bitmap of `DesiredSize` is drawn on and then assigned to `Preview`. Calling it `preview` next to the `Preview` field invites mix-ups, and a case slip would still compile. In the advanced handler, `selectedIndex` is not the combo box's index. It is `lookupWriteToFIF[formatComboBox.SelectedIndex]`, a format value that is then used to index `ValidFormat`.

I am renaming only, to `directoryIndex`, `canvas` and `selectedFormat`. These say what each variable is: an index into the directory list, the blank bitmap the image is centred onto, and the mapped save format. I am not touching the logic. The `== -1 || > 2` condition, the centring offsets and the dispose-then-reassign order of `Preview` all stay exactly as they are. Each name is local to its method, so nothing else in the project should need updating. I should still check that no nearby local already uses `canvas` or `selectedFormat`.

Since behaviour is unchanged, the point to test is equivalence. Typed text that is not in the list, or matches an entry past the first three, is still recorded as a recent choice. The preview still comes out centred at the desired size. The advanced dialog still receives the probe results for the chosen format. A clean build covers most of this.